The window decoder in StreamMerger and the custom code table loader are hard to follow. Their locals carry meaningless names such as buffer1, buffer2, buffer3, memoryStream1 through memoryStream3 and numArray. The comments name the data, instructions and addresses sections, but the code never says which buffer is which. That makes review and bug hunting around the range checks error-prone. Please give these locals names that say what each one holds, so the code matches its comments. Decoding behaviour, exceptions and output must stay exactly as they are.

In the window decoder, the three sections are read in a fixed order with StreamReadHelpers.ReadExactBytes into buffer1, buffer2 and buffer3, sized by dataLength, instructionsLength and addressesLength. The comment already says the order is data, instructions, addresses. buffer2 is wrapped in memoryStream1 and read opcode by opcode, and it also supplies 7-bit encoded sizes when the table gives a size of 0. buffer3 goes to addressCache.SetInput. buffer1 is indexed by dataPosition for Add and Run. You can only work this out by tracing each use. The loop's own output stream is called memoryStream, which sits uneasily next to memoryStream1, one character apart, in the same method.

The code table loader has the same problem. It reads the table delta into buffer and wraps the default table bytes in memoryStream1 and the delta in memoryStream2. A 1536-byte numArray backs memoryStream3. A nested StreamMerger.Apply then writes into memoryStream3, and the result is checked to have filled exactly 1536 bytes before it becomes the new EntryTable. The names give no hint which stream is source, delta or target. Passing them in the wrong order to Apply would be an easy mistake that nobody would notice on reading.

I plan to rename in place: buffer1 becomes data, buffer2 becomes instructions, buffer3 becomes addresses, and memoryStream1 becomes instructionStream. In the table method, buffer becomes tableDelta, memoryStream1 becomes defaultTableStream, memoryStream2 becomes tableDeltaStream, numArray becomes tableBytes, and memoryStream3 becomes tableStream. These mirror the section names in the comments and the parameter roles of Apply. I considered extracting helpers, such as a separate method per instruction kind or one that reads the three sections. That would move the CheckRange calls around, and dataPosition and the address cache are shared across cases. A rename carries no risk of changing behaviour, and it makes a later restructuring easier to review.

I am keeping the output stream's name, memoryStream, as it is. It appears in many places I am not otherwise touching, such as the Copy branch and the CheckRange calls against targetLength. Renaming it belongs in a separate step. I also need to check that none of the new names collide with existing locals or fields in these methods. dataLength and dataPosition are close to data but distinct. The loader already has length, nearSize and sameSize, which do not clash. Every reference has to move along: the Add and Run bounds checks against data.Length, the Read7BitEncodedInt call, the SetInput call, the three arguments to the nested Apply, the Position check against 1536L and the EntryTable construction. A missed one would simply fail to compile, which is a useful safety net.

Nothing observable should change. The read order, the exception paths, and the ResourceStrings message raised when the table does not fill 1536 bytes all stay the same. So does the rule that cache sizes from the delta replace the defaults for later windows. Nothing outside these methods should depend on local names, though I will still take a quick look at other callers in the project.

For testing, the existing decoding tests should pass without edits. That is the main check. If coverage is thin, I would pin down three cases against fixed expected output: a window that mixes Add, Copy and Run, so all three sections are consumed; a size-0 instruction that pulls its size from the instruction stream; and a delta carrying a custom code table. A table delta that yields fewer than 1536 bytes should still throw PatchException.